The units library's enum member names have been renamed, and this state-machine file still refers to the old ones. It uses Fraction.Units.NoUnits for the intensifier ratio and Pressure.Units.MilliBar for the zero pressure bounds and the zero-demand comparison, so the test plan no longer builds against the library. The file needs to compile again with the same behaviour as before. Rail pressure should still be scaled by the intensifier ratio, and the pressure limits and the demand-at-or-below-zero check should still work exactly as they do now.

The file is a set of states in the test plan. Each NewDAQData handler records m_ResultPoint.RailPressure as the averaged DAQ rail pressure multiplied by the intensifier ratio, read as a plain number with GetValueAs(Fraction.Units.NoUnits). One state builds m_PressureLimits as zero bounds in Pressure.Units.MilliBar, and ConstructState overwrites those later. The same state skips the pressure check when PressureDmnd is less than or equal to zero millibar. All three references use enum members that the units library has renamed. The files that change alongside this one use Fraction.Units.scalar for dimensionless ratios and Pressure.Units.mbar for millibar, so I follow those names.

The fix is a straight rename to match. I am not going to rewrite the comparisons, for example by testing against a raw double. Zero is the same in any pressure unit, so the zero bound and the zero-demand comparison behave the same under mbar as under MilliBar. The ratio conversion gives the same number only if scalar means what NoUnits did, a factor of 1. The library probably defines it that way, but I should confirm it, because a different meaning would silently rescale every recorded rail pressure.

Other files in the test plan and the UI need the same treatment, and some of them pick different replacements for their own names. It is worth searching the project for any remaining old member names so nothing still fails to build. A useful test pins the scaling: for instance, 150 bar with a ratio of 2 should be recorded as 300 bar, and a ratio of 1 should leave it unchanged. A second test should confirm that a demand of zero still moves the state on to NOPWaitStabState.